Creating a script type instance fails when the chosen constructor has optional parameters followed by a params array and the caller leaves out the optional ones. For example, `Opt(double a, int b = 2, params int[] rest)` called with just `1.5` should give `b` its default of 2 and an empty `rest`.

Today, after `MethodBinder.BindToMember` picks a constructor, the params-array branch assumes every parameter before the array has a matching argument. It sizes the array as `args.Length - count + 1`. With one argument against three parameters, that is negative, so `Array.CreateInstance` throws. Any other argument shifting is also off. The binder accepts the call, but the argument list was never filled out with the defaults.

I plan to pad `args` with each missing parameter's `DefaultValue` before the params check, but only up to `count - 1`, so the last slot is left alone. Once padded, the branch sees exactly `count - 1` leading arguments and builds a zero-length array. When `args.Length` is already at least `count - 1`, nothing changes, so cases like `Opt(int a, string b = "d")` with one argument keep going down whatever path handles them now. The padding uses LINQ `Concat`, `Skip`, `Take` and `Select`, so I need to check that `System.Linq` is imported. The test should add a constructor with a default before a params array, call it with only the first argument and expect "1.5 20", and keep the existing cases passing.